The settings-flag array in SystemData is named with a misspelling ("mOpend"). That makes the code harder to read and to search, especially since the same array controls the music, sound and card config toggles. Please give it a correctly spelled name throughout the class. Behaviour, defaults and the saved data format must stay exactly as they are now.

SystemData holds a three-element bool array of per-Config toggles. The constructor sets every entry to true and then sets the CARD_CONFIG entry to false. IsConfigOpen and SetConfig index it directly by the Config value. The read and write routines loop three times, reading or writing one bool per entry. The misspelling is the whole problem, so the fix is a straight rename to mOpened at every use. The doc comment on IsConfigOpen names the field, so it needs updating too, or it will point at a name that no longer exists.

The field is private, so nothing outside the class can bind to it by name. The public surface (IsConfigOpen, SetConfig, GetNotifyData) keeps its signatures. Serialization writes only the bool values, in order, not the field name, so existing save files still load. The array size, the loop counts and the CARD_CONFIG default all stay as they are. I'll still search the project for any reflection or string lookup of "mOpend", just in case. A test should round-trip the flags through the write and read routines, and check that a fresh instance reports CARD_CONFIG off and the other two on.